When no card Timeout is configured, the card reader stops accepting badges after the first read and never starts again. Every badge after that is ignored until the application restarts. Reads should keep being accepted when no Timeout is set. Separately, when numeric ADR codes are in use, a card whose text after the "rcd" prefix is not a number currently throws. Such a card should simply be rejected like any unknown code instead of breaking the read.

Right now the read handler sets pAcceptCard to false unconditionally before the lookup. The only thing that turns it back on is pAcceptCardTimer, and that timer is armed only when cfgCardEncoding.Timeout is not null. With Timeout null, acceptance closes and never reopens, so only the first badge works. The simplest consistent rule is to close acceptance only in the same branch where the timer is armed, because the debounce exists only when there is something to end it. I considered reopening acceptance at the end of the handler instead, but that would work against the configured debounce in the Timeout case. Moving the assignment into the branch leaves that case unchanged.

The ADR path has a second problem. When both AlphanumericCode and PlateCode are false, sCode is normalised with Convert.ToInt32, so "rcd007" becomes "7". Non-numeric text throws there, and the existing comment notes that this happens outside the try. I'll switch to int.TryParse and keep a validity flag, so an unparsable code skips SetCurrentByCode and falls through to whatever rejection handling follows, probably the same path as an unknown code. Normalisation stays as it is for valid input.

A test should clear Timeout, read the same badge twice, and assert that the customer is selected both times. It must restore the card configuration afterwards.